Tunnel pieces on the road do nothing for the player today. Entering a tunnel entrance should put him inside the tunnel. While inside, a tunnel wall should not cost him a life. Passing an exit should bring him back out. A controller test is needed to cover this J6/J29 behaviour.

Today a Building only handles crossroads. It knows its child items and chooses stop lines. Nothing tells the player he has entered or left a tunnel, so p.IsTunnel() probably never turns true, and a TunnelWall probably costs a life like any other obstacle. I am giving Building trigger handlers. When the Player enters a piece whose item type is a TunnelType of building kind Entrance, it sends "EnterTunnel". When the Player leaves an Exit, it sends "ExitTunnel". Firing on leaving the exit rather than entering it means "out" happens past the exit's mouth. The test scene setup in Scenes must add a Building to tunnel-piece prefabs and size their trigger box so it spans 6 along the road from where the piece is laid.

The test races, then places an entrance at 3, a wall at 8 and an exit at 12 ahead of the player. After two seconds he should be inside the tunnel with life still 1, so the wall spared him. After three more seconds he should be out again. Whether the wall really ignores a player who is inside the tunnel is player-side logic I still need to check.